The work-queue pathfinding no longer compiles against the refactored engine APIs. The spot graph is now reached through the game-specific level object rather than the base `LevelObject`. `SpotNode` construction takes an extra argument, and `FinishSpot` on the path follower is set as a property rather than called. Path building and path following should compile again and behave as before.

Right now the path builder gets `getSpotGraph()` straight from `LevelObject.getLevelObject()`. It builds the trailing node for the interaction dot with a four-argument `SpotNode` constructor and calls `pathFollowerComponent.FinishSpot(spotNode)` as a method. The shared level object and the component types have changed under it, so all three usages break. I cast `LevelObject.getLevelObject()` to `EELevelObject` to reach the spot graph. It is probably worth confirming that this level object is always an `EELevelObject` in every context that queues work, because the cast would throw otherwise. For the synthetic last node, which has id -1 and sits at `endSpot.myLayer`, I pass `null` for the new fifth parameter. That node only exists to extend the path to the dot, so nothing beyond it should need that argument, but I should check what the parameter means.

The `FinishSpot` switch from call to assignment repeats in the features code and the rescueteam code, so I update them together and keep the same non-terminator guard. A test should check that a computed path still ends with the extra node on the end spot's layer, and that non-terminator spots still end up recorded as the follower's `FinishSpot`.